The webhook code no longer builds against the current ServicesServices constructor. Its parameter for the acting user is now named memberOid, not oid, and that user context still has to reach the constructor. The build needs to pass again, with queries running under the same user permissions as before.

In this webhook file, ServicesServices is built in two places, with eventQueue: null and the user OID passed by name as oid. One is the snapshot query, where userContextOid limits what the StructuredQuery runner can see. The other is the member lookup, which retrieves the role name and avatar at a given moment. The constructor's parameter is now called memberOid, so both named-argument calls fail to compile. I keep the named form and rename the argument to memberOid. I don't switch to positional arguments, because naming the argument makes it plain that this OID sets the permission context.

Nothing else in these methods changes: same arguments, same null event queue, same query. Other call sites that used oid: probably need the same fix and still need a check. Other build breaks in the same batch get fixed separately, such as the OrderBy order enum now being referenced as a bare Order. A test should confirm that both queries still run under the given member's permissions.